The explosion damage loop uses unclear names for the colliders it finds in range: the array is called `zombiemassive` and the loop variable `zmB`. These names don't describe what they hold, which makes the method harder to read and maintain. Give them names that say what they are. Damage values, falloff and which objects get hit must stay exactly as they are now.

The method gathers every collider within `explosionRange` with `Physics.OverlapSphere`. It tracks each collider's root transform in `damaged` so a multi-collider object is only hit once. It then applies damage through `CarLife.TakeDamage` (base times 4 over distance) or `CharLife.TakeDamage` (base over distance, with extra arguments 1 and 0). The logic is fine. The trouble is that `zombiemassive` and `zmB` are unclear names, and they suggest the results are only zombies when they can be cars, characters or anything else with a collider. I'm renaming the array to `hitColliders` and the loop variable to `hitCollider`, which matches what `OverlapSphere` returns.

This is a pure rename. I'm deliberately not restructuring anything else in the same pass, even though `transform.root.GetComponent` is called repeatedly and could be cached in a local. Keeping the change mechanical makes it easy to review and guarantees identical behaviour. Both names are locals inside this method, so nothing else in the project needs to change. A quick compile should confirm no stray reference remains. Any check should pin down that the damage figures still match the comment: base 100 at distance 2 gives 200 to a car and 50 to a character. It should also confirm that an object with several colliders is still damaged only once.